The sparkline group check computes the wrong expected data range when a sparkline sits in a single target cell. Today it treats that cell as the first row of a one-column layout and expects only one row of the source. One sparkline over one cell should cover the whole source range, so correct workbooks currently fail grading.

Right now the expected data range for target cell i comes from the shape of the target range. When range.Columns == 1, cell i reads row Start.Row + i across the source's columns. Otherwise it reads column Start.Column + i across the source's rows. A single cell such as E2 has one column, so it takes the first branch and expects only the first row of the source. For a single sparkline, the correct data is the whole source, for example B2:D4 in full. I add an explicit range.IsSingleCell test before the column test that returns source.Range unchanged. I don't fold this into the column arithmetic, because the single-cell case is not a stepping pattern at all.

Multi-cell rows and columns keep their current behaviour. I'll extend the comment so it covers the new rule. A test should check that one target cell expects the entire source. It should also confirm that E2:E4 still steps by row and that a row of targets still steps by column.